The retry-delay constant for HID comms is also used as seconds, minutes and days in the acquisition-duration tables, whose fixed sample counts only add up for one value. We want these uses decoupled so retry timing can be tuned without breaking the sample tables.

Right now HID_COMMS_RETRY does two unrelated jobs. In this file it is the millisecond pause in two places. One is between the two FastAndScopeIsScanFinished checks after a SACK, and the other is after ReSync in the retry loop. In the BasicRTI tables it supplies durations and intervals in several units. The comments there admit the hard-coded counts are only right for that constant's current value. For example, 10 s at 50 ms gives 200, 10 min at 1 s gives 600, and 4 days at 10 min gives 576. Anyone adjusting comms retry timing would silently corrupt those rows.

Adding a separate named constant for the tables would still hide the real numbers. So I am writing the literal 10 wherever the value means a time span, and dropping the warning comments. For the two sleeps I am also writing a literal 10 ms, so the SACK double-check keeps its current spacing. Other uses of HID_COMMS_RETRY probably still need a look. A test should assert that every table row's count equals duration divided by interval.